When an order is split across several payments, the Nexi terminal is asked to charge the whole order total instead of the part this payment covers. The terminal request here also carries no ECR identifier, unlike the normal pay and return flows. Each payment should charge only its own amount and identify the cash register the same way the other flows do.

Right now the TECRData request here builds Amount from order.ResultSum through NexiEftExtension.StringToNexiAmount. That is only correct when one payment settles the whole order. With a split order, the terminal would ask the customer for the full total on every partial payment. The amount that belongs to this transaction is paymentItem.Sum, so I take the amount from that. The request also leaves ECRId unset, and a comment even points out the mismatch with Pay and ReturnPayment. I set it from PluginHelpers.Config.TerminalEcrId so all flows identify the register the same way, and I drop that comment.

The other payment path that builds TECRData has the same ResultSum bug and the same missing ECRId, so it gets the same fix. Any other place that builds TECRData probably needs a look too. The existing silent-pay test masks the bug by setting order.ResultSum to 3, the same as the payment. It should instead use an order total of 10 and a payment of 3, and assert that the terminal output shows 3.00 and not 10.00.